The status bar on the admin form shows "Processing", the current portfolio number, "of", and the total count. The label panels behind it have confusing names: the one that reads "Processing" is named as if it were a count label, twice over, and the one that reads "of" carries a stray numeric suffix. Anyone maintaining the form has to work out from the text which panel is which. Give the two label panels names that match the value panels they sit beside, so the designer code reads clearly. The status bar must look and behave exactly as it does now.

The form builds its status bar from seven panels, added in this order: sbpPortfolioLockedText, sbpPortfolioLocked, sbpPortfolioCountTextText, sbpPortfolioCurrent, sbpPortfolioCountText2, sbpPortfolioCount and sbpPortfolioProgress. The pattern is a text label followed by a value. The locked pair follows that pattern, as sbpPortfolioLockedText sits before sbpPortfolioLocked. The other two labels do not. The panel with Text "Processing" sits directly before sbpPortfolioCurrent, yet it is named sbpPortfolioCountTextText. The panel with Text "of" sits directly before sbpPortfolioCount, yet it is named sbpPortfolioCountText2. The doubled "Text" and the "2" look like leftovers from copying an earlier panel, and they hide which label belongs to which value.

The fix is to rename the two fields so they follow the existing pattern of value name plus "Text". That gives sbpPortfolioCurrentText for the "Processing" label and sbpPortfolioCountText for the "of" label. A value-based name is better than a name based on the displayed word, such as "ProcessingText" or "OfText". It keeps the label tied to its value even if the wording changes later, and it matches how sbpPortfolioLockedText is already named.

The rename is purely mechanical, but it has to be complete inside InitializeComponent. For each field that means the declaration, the constructor call, the BeginInit and EndInit casts to ISupportInitialize, the entry in the Panels.AddRange array, the designer comment header and the property assignments. Those assignments are AutoSize set to Contents, BorderStyle set to Raised, the Text values and the widths of 70 and 24. The order of the panels in AddRange must stay the same, because that order decides what appears on screen. None of the property values change, so the status bar looks and behaves as it does now.

One point needs care. The name sbpPortfolioCountText is currently free: today the "of" panel is sbpPortfolioCountText2, and no field uses the plain name. If anything elsewhere in the class already referred to sbpPortfolioCountText, it would now bind to the "of" panel. I should search the project before assuming that cannot happen. Code outside InitializeComponent may also reference the old names, for example to update the "Processing" text while work runs. Any such references would stop compiling and must be updated. The compiler will flag them, but I still need a search of the whole project. The search should also cover any reflection or string-based lookups by panel name, which the compiler would not catch. If the form has a resx file with per-control entries keyed by field name, those keys probably need to follow as well.

Any existing handler wired in InitializeComponent, such as OnFormLoad, is unaffected, since only field identifiers change.

For testing, there is little behaviour to pin down beyond the form still building and showing the same status bar. A useful check is that sbMain.Panels still holds seven panels in the same order. Their Text values should read "Processing", "0", "of" and so on in the positions they hold now, with the same widths. Opening the form in the designer is also worth doing. It confirms the designer can still parse InitializeComponent after the rename and does not regenerate or drop any panel.